Several identifiers that deal with connection strings have garbled names, such as SanitistorleLixionString, ValidattorleLixionString and btorleLixionString. They are hard to read and hard to search for. They should read plainly as "connection string" names across the installer, diagnostics and transfer code, with no change in behaviour.

In the worksheet translator task, the private helper that cleans the Sequoia connection string is named SanitistorleLixionString. It splits the string on ';' and logs how many elements it has, and its result goes straight to m_DatabaseProvider.GetDatabase. The name is unclear and matches three other private sanitisers in the code. The same odd fragment shows up in several other places: a sanitiser in the data deployment, organisation and data warehouse tasks, the IConnectionStringValidator method and its implementation, a parse helper in a diagnostic test, a local variable in GetDatabase, and a form field. I am renaming all of them to the readable "connection string" forms, for example SanitiseConnectionString, ValidateConnectionString and beConnectionString, and leaving every body untouched.

The sanitiser here is private, so only its one call site changes. I could pull the duplicated sanitisers into one shared helper, but that changes structure, and this should stay a pure rename. ValidateConnectionString sits on an interface, so every implementation and caller has to move together. Any mocks or designer files probably need a look as well. The form field likely has matching designer code too. I add no new test. A successful build, plus any existing tests that set up the validator, should be enough to confirm nothing was missed.